Several members of the shared Common helper class in the LANRONOR namespace have names that say nothing or are misspelled: address1, address2, Ag, DelectDir. The parameter of GetPDFWebUrl is called address2, the same as the static property. A reader has to open each one to learn what it does. Rename them so that the upload address, the convert address, start-count reporting and folder deletion read clearly at their call sites. Behaviour must stay exactly the same.

Common builds two endpoint properties from ServiceUrl. address1 appends "upload" and is passed to the multipart upload routine. address2 appends "convert" and is passed to GetPDFWebUrl. The instance method Ag sends the start-count request with the registration flag, title, source, buy type and machine code. DelectDir deletes a folder and everything in it. None of these names says what the member does, and DelectDir is misspelled. GetPDFWebUrl also has a parameter named address2, which shadows the static property of the same name and reads as if it were that property. I'll use UploadAddress, ConvertAddress, ReportStart and DeleteDir, and call the parameter simply address.

This is a pure rename. The URL suffixes, the Http call with its 3000000 timeout, the query-string construction and the try-based deletion all stay exactly as they are. I won't add compatibility aliases under the old names. This is one application rather than a library, so keeping the old spellings would only preserve the confusion.

Every caller has to change in the same pass. The conversion forms call address1 before branching, address2 in their success branches, and DelectDir in both their success and failure branches. A form calls c.Ag from a thread method that I'm also renaming to ReportStart. Other names nearby get tidied in the same pass: UpSound_Request becomes UploadFile, and DownLoadConvet becomes DownloadTool. Reflection or designer-wired handlers could still reference the old names, so I need to search the whole project for them. Apart from that, a clean build is the main check. A test could pin down that UploadAddress and ConvertAddress still equal ServiceUrl plus "upload" and "convert".